The "Gas injection profile" row on both the offshore and onshore opex sheets is labelled Bcf/yr, but its yearly values do not reliably come out in Bscf/yr. Any formula that uses the row then works with wrongly scaled gas volumes. Both sheets should hold the gas profile in Bscf per year.

Both opex builders fill the injection row from `_qFDL["GasProfile"]` through the `ToArray()` overload that takes no unit. Each year therefore gets whatever unit the profile happens to be stored in, while the sheet labels it "Bcf/yr". The offshore comment even says the row is filled with the same per-year values as the gas production row. I could rescale the array by hand, but the profile can already convert itself. The cleaner fix is to ask each builder's `ToArray` call for the rate unit directly, so the row no longer depends on the storage unit. The onshore side passes a `QUnitID` whose name mentions MMscf. Whether that really gives Bscf/yr still needs a look.

The test should cover both segments, so the offshore project gets its onshore components added. For each sheet it finds the `Gas_Injection_Profile` named range and reads the third year, two columns to the right of the range start. The test profile is 6 Bscf/yr in that year, so the cell should read 6.0, checked to six decimal places.